The Arduino pattern manager and the chassis-LED settings manager each keep their own copy of the code that stores LED profiles as JSON files in a folder under local application data. That code covers building the path, creating the folder, reading every file, skipping unreadable files, writing, deleting one profile and deleting them all. The two copies are the same apart from the folder name, so any fix to how profile files are handled has to be made twice and can drift. I want a single implementation that both managers share, with no change to how profiles are stored or behave on disk.

Today ArduinoPatternManager builds `_profilesDirectory` in its constructor from LocalApplicationData, `ApplicationConstants.NUC_SOFTWARE_FOLDER` and its own PROFILES_FOLDER, "ArduinoLedProfiles", and it creates that directory. It then reads every "*.json" file through a private static ReadProfile, which wraps JsonConvert.DeserializeObject in a catch-all and returns null on failure. It writes indented JSON to `name + ".json"`, deletes a single file through ProfilePath, and deletes every json file in RemoveAllProfileFiles. SettingsManager holds the same code almost line for line, with "LedProfiles" as its folder. The duplication is the whole problem.

My plan is a small internal generic class, LedProfileFiles<TProfile>, in NucLedMgr.Models, which both projects can probably reach. Its constructor takes the folder name and does the path building and directory creation. It offers ReadAll, Write(name, profile), Delete(name) and DeleteAll, plus a public static Read(fileName). ProcessJsonFile imports an arbitrary user-chosen path rather than a file in the managed folder, so it needs a static reader that is not tied to the directory. I make the class generic, constrained to `class` so a failed read can return null. Both managers pass LedProfile, so a plain non-generic class would do for now. The generic form keeps the helper from depending on the profile type and costs nothing. A static helper class that takes the directory on every call would have been the other option. Holding the directory in an instance instead keeps the callers down to one field initializer, and it removes the Newtonsoft.Json, System.IO and Infrastructure.Models usings from both managers.

One behaviour shifts slightly. The field initializer now creates the directory before the constructor body runs, where previously that happened partway through the constructor. In ArduinoPatternManager it used to happen after NucType was set and before LoadProfiles. Nothing between those points touches the folder, so the order should not matter. It does mean that a failure creating the directory now throws earlier, before events and serial are assigned, and I consider that acceptable. ReadAll is a lazy LINQ query, which is fine because LoadProfiles enumerates it straight away. Deleting a file that does not exist is still a no-op through File.Delete, as before.

The edge cases stay exactly as they were. Corrupt or unreadable JSON files are silently skipped when loading and give null on import, where ProcessJsonFile already returns early. Profile names still become file names unescaped, so a name containing invalid path characters behaves as it did before. I leave that alone because fixing it is not in scope.

SettingsManager gets the same edits: the field, LoadProfiles, SaveProfile, the single-profile delete and RemoveAllProfileFiles. Its ProcessJsonFile, if it has one like the Arduino manager's, probably needs the same switch to the static Read, and I still need to check that. I also need to confirm that nothing else referred to the removed private members or PROFILE_EXTENSION.

A test should pin down the round trip. Writing a profile and then calling ReadAll returns an equal profile. A malformed .json file in the folder is skipped and raises nothing. Files with other extensions are ignored. Delete removes only the named file, and DeleteAll empties the json files but leaves others. Read on a missing or garbage path returns null. Because the directory comes from LocalApplicationData, such tests touch the real profile folders. I should use a throwaway folder name and clean up afterwards, since the constructor offers no injection point.